The fixture-backed tests for the marriage, titles/liens and Torrens certificate services are brittle and repetitive. Each test writes its own SQL to create a department and documents before it can do anything. Several assertions also depend on incidental details rather than the services' contracts: how many seeded certificate types exist, which lien comes back first from an unordered query, whether whitespace arguments throw, and raw column names. I want these tests to keep checking the real behaviour (lookups, numbering, lien release, certificate creation, options) while depending less on schema and seed details, so unrelated changes stop breaking them.

Today `TitlesAndLiens_AreNumberedListedAndReleased` builds its documents with a hand-written CTE. It inserts a 'Titles' department, then unnests two document numbers into `documents`. The same pattern shows up in the user/account and party/legal tests, and `DocumentServiceTests` carries its own private `AddDepartment`. That is a lot of duplicated knowledge of the `departments` and `documents` columns spread across test classes. I plan to route document and department creation through the shared `DatabaseFixture`, through `AddDocuments` and `AddDepartment`, next to the existing `AddUser`. Then only one place knows how a valid document row is built. I prefer this to a private helper in each class, which is what `DocumentServiceTests` already does. That approach would just move the duplication around.

The titles test indexes the result as `ids(0)` for the lien document and `ids(1)` for the termination document. So the helper has to return ids in the same order as the numbers passed to it, and I need to make sure it does. The party/legal constructor runs before every test against a class-wide fixture. It used `gen_random_uuid` to keep document numbers unique. If it calls the helper with a fixed number on each run, I still need to check whether repeated document numbers are accepted, or whether the helper makes them unique.

Some assertions over-specify. One is `Assert.Equal(3, …IncludeBlankEntry = True…Count)` on Torrens certificate types. It pins the number of seeded types, which is seed data and not behaviour. Another reads `certificate_number` back from `torrens_certificates` with raw SQL, which ties the test to a column name. For that one, checking that `AddTorrensCertificateEntity` filled in a non-zero `TorrensCertificateId` is enough to show the insert ran. The assertion that `GetLiens(...TitleId...)(0).TerminationDocumentId` equals the termination document takes the first element of a list whose order I don't think is guaranteed. The unreleased-liens assertions after termination already show that one lien was released and the other was not. The pre-termination count of 2 adds little beyond the same check after release.

The whitespace validation assertions are harder to judge. One covers `GetMarriageStateEntity` with a blank abbreviation and a `StateId` of -1. The other covers `IsMasterControlNumberUsed(" ")`. I'm not confident that blank-but-not-empty input throwing is part of these methods' contract. So I'll drop them rather than hard-wire the current behaviour, and keep the clearer cases: `MarriageRaceId = 0`, an empty string in `GetMarriageStateFromString`, the empty lien list in `TerminateAndReleaseLiens`, and document id 0 in `GetTitlesWithUnreleasedLiensByDocumentID`.

The `Imports DocuProCommon.Entities` line also goes from each of these files. That only compiles if the test project imports that namespace project-wide. `StateCriteria`, `LienCriteria`, `TorrensCertificateEntity` and the others still need to resolve, so I have to check the project-level imports before relying on it. The same cleanup belongs in the user/account, party/legal and document service test files, so the whole suite follows one pattern.

After the change, the tests should still pin down these things. State and race lookups are case-insensitive. Unknown state names fall back to `Standard`. Master control numbers are detected once inserted. Title numbering starts at "1", and the existence check excludes the title's own id. Releasing one lien leaves exactly the other unreleased, both by document and overall. Possessory certificates map to their internal type. The auto-indexing option follows the stored value. The tests should not depend on seed counts, row order, or column names outside the fixture.